A monster that walks onto a trap where the hero stands does not end him. The trap reacts to whoever already stands on it instead of to whoever arrives, so this encounter is missed. The monster stepping onto the hero there should shut the hero down, as it does elsewhere. Separately, when an orb is dropped on a plain land that refuses it, the entity info panel should return to how it was before.

In the trap's StopMove, the first check sets the arriving character to Walk. After that, the branches test m_OnEntity.EntityType, which is the occupant, not the arriving character. Take a monster walking onto a trap that holds the hero. The occupant is the Player, so the Player branch is taken. That branch then asks whether GetOnEntity() is a Monster, which it is not, so the encounter never happens. I will branch on character.EntityType instead, so the Monster branch runs and checks GetOnEntity() against Player, as the branch bodies already expect. The other choice is to swap the inner checks and keep branching on the occupant. That would read backwards and go against the structure the branches already have, so I keep the nested checks as they are.

The LevelTests level test should pin this down. I will build a walker and set its EntityType to Player to stand in for the hero, put it on a Trap with With, and have a second walker step on. StopMove should return true, and the arriving walker's MonsterState should be EnemyShutDown. This sits beside the existing Wall checks.

In the scripted level test, after the refused soil drop, I will also assert that the second show contains "ShowEntityInfo" followed directly by a newline. That confirms the info panel is back once the pointer leaves the land. The fix for that lives in code outside this test, and I still need to check it against this expectation.